The filter panel loads materials but cannot be sorted into categories or searched the way the animation panel can, and the same holds for the music and bubble-text panels. These panels should behave like the animation panel, so users can browse and find materials the same way in every panel.

EffectController currently derives straight from MaterialController. It keeps its own private _materialEvent field, which its constructor fills in, and it sets ResourceType to Filter and CategoryType to Filter. The loading, categorising and searching probably live in AnimationController, which the filter panel doesn't inherit. I could copy that logic into each panel, but AudioController and BubbleTextController have the same gap. Making all three subclasses of AnimationController keeps one implementation. Each constructor then passes materialEvent to base(materialEvent) and drops its private field. Each still sets its own ResourceType and CategoryType after the base constructor runs, so Filter, Music and BubbleText keep their own types.

I still need to check whether anything in AnimationController is specific to animation and would misfire for filters. I also need to confirm that EffectController reads _materialEvent nowhere else after the field goes. A test should build each panel with its type and event handler and assert that loading, categorising and searching raise the expected events with the right material names.